Nothing today checks that the report links TelvaRia produces actually open in the Editor. TelvaRia's launcher builds an OpenEdit link from the editor URI scheme in its App.config. If that scheme and the scheme the Editor's own settings accept drift apart, clicking "open edit" from a TelvaRia report silently fails. I want a check that fails whenever the two disagree. That check should confirm that such a link, carrying a playlist, title and profile, opens the edit pane with the right title and no errors.

The Editor's edit-opening tests already drive a signed-in editor through links and assert that a pane opens. None of them looks at what TelvaRia really sends, though. TelvaRia reads the SynergyDesktopEditorUriScheme key from its App.config and prefixes it onto OpenEdit queries. The Editor decides what it accepts through its configuration service. These are two separate sources of truth, and nothing ties them together. A rename on either side would break the link, and no test would catch it.

I don't want to hard-code the scheme in the test, because then it would only restate one side. So the test walks up from AppContext.BaseDirectory until it finds apps/TelvaRia/App.config. It then parses that file with XDocument and picks the add element whose key matches. Next, I build a UriHandler from the container's services, but with a fresh AppConfigurationService, so the Editor's real settings decide whether the scheme is accepted. The directory walk assumes the test runs somewhere under the repository. If it doesn't, the loop runs out of parents and fails, which seems acceptable for a repo-level check.

First the test dismisses the startup message box and waits for "Practice reel". Then it asserts three things. Handle returns true for scheme + ":OpenEdit?playlistId=playlist1&maxclips=100&title=Dunks&bFullGame=0&profile=profile2". The bottom-left panel group ends up with an initialized DynamicPaneViewModel whose header title is "Dunks". And the editor reports no errors. Together these cover both halves: the scheme is accepted, and the query is parsed through to an opened pane.